The code that decides whether a system walk runs as Supply or Return is written inline in the middle of the walker setup. That makes the walker harder to read and keeps the rule from being reused or checked on its own. I want that decision in one place, with exactly the same outcome as today.

Right now, once `eSystem` is known, the walker reads `RBS_SYSTEM_CLASSIFICATION_PARAM` from it. If the parameter exists, its `AsString()` is non-null, and the text contains `SystemGlobalParameters.returnDirection`, it sets `direction` to Return. Otherwise `direction` stays at the Supply default. The check sits inline, mixed in with the `SystemManager` setup that follows, and its null guards are tangled into the same block. I am moving it into a helper in this file that takes the system and the current direction and returns the result. The caller then reduces to a single assignment, and I keep the explanatory comment about the localized label at the call site.

I pass the current direction in, rather than hard-coding Supply inside the helper, so the fallback stays wherever the caller sets it. The helper has to keep every guard. A missing parameter or a null string must return the incoming direction unchanged, and only a substring match may switch the result to Return. It should keep the same `IndexOf(string)` call, so that comparison behaviour does not drift, including for the Russian label. Tests should pin down three cases: a classification containing the return label gives Return, any other text keeps Supply, and a missing parameter or null value leaves the input direction as it is.